Our bulk SMS sender talks to the gateway over plain HTTP on a non-standard port and packs everything (username, password, message text and the full recipient list) into the URL of an otherwise empty POST. Long messages or large recipient lists make the URL very long, and credentials end up in request URLs. We want messages sent over HTTPS to the standard endpoint, with these fields carried in the request body instead.

Right now `Send` builds one string: the `URL` followed by a query string of the URL-encoded `Username`, `Password` and `Message`, the fixed flags (`want_report=0`, `routing_group=2`, `strip_dup_recipients=1`), the `msisdn` list with spaces stripped, and an optional `sender`. It passes that string to `WebRequest.Create` and sends a POST with `ContentLength = 0`. So the body is empty and all data, credentials included, sits in the URL. The URL length grows with every recipient, and the URL itself is what tends to get logged along the way. The default `_URL` also points at the HTTP port form of the endpoint.

I'll change the default `_URL` to the HTTPS endpoint without the explicit port. I'll keep the same parameter string, minus the leading URL and `?`, and send it as the body: UTF-8 bytes, `ContentType` set to `application/x-www-form-urlencoded`, `ContentLength` equal to the byte count, written through `GetRequestStream` in a `using` block. The per-field encoding stays the same, so the parameters the gateway receives don't change, only where they travel. `URL` is still a settable property, so callers who override it keep control. `Stream` probably needs a `System.IO` using at the top of the file. A test should capture the outgoing request and check three things: the target URL carries no query string, the body matches the expected form string (with and without `Sender`), and `ContentLength` matches the body's byte length when the message has non-ASCII characters.